In the scan tree item's violation-counter text, the three calls that fetch translated strings are written as Lang.@_ instead of the plain Lang._ form. The verbatim prefix is unnecessary and odd to read. The code should use the ordinary spelling without changing any displayed text or behaviour.

The counter property builds its label in three places. For a group it returns the "(%PARTIAL% / %TOTAL%)" template. For a group with no issues it returns "No privacy issues found". For a single object it returns "(%TOTAL%)". Each of these calls Lang.@_ with a resource key and a default. In C#, the @ verbatim prefix only matters when an identifier would otherwise be a keyword, and `_` is not a keyword, so Lang.@_ and Lang._ resolve to the same member. Dropping the @ is purely cosmetic. The keys, the defaults and the Replace calls on ElementCounter and PartialCount stay as they are. I am only normalising spelling, not reworking the counter logic.

It is worth checking whether other callers in the project still use Lang.@_ so the style is consistent. Any such sites can be cleaned the same way, but I will not assume they exist. Nothing functional needs testing beyond a build. A quick check that the group counter still renders "(3 / 8)" for the documented example, and that the object counter still renders "(N)", confirms nothing shifted.